When a picture is saved, the per-colour painted-area statistics only count pieces that changed in the current session. Reopening a painted picture and leaving it unchanged, or changing only some pieces, loses or understates the painted area in the total stats. The statistics should always reflect what every piece's statistic map currently holds.

Right now `SaveModel` checks `IsSceneChanged()` first and returns early with `ModelSaved` if nothing changed. Only after that check does it reset `AreaFilledByCollor` on `Scenes[0]`, and it calls `CollectStatistic` only inside the branch for a controller whose `Model.IsChanged` is set and whose `StatisticTexture` is not null. So unchanged pieces add nothing to the fresh array. If the picture is reopened and left without edits, the array is never rebuilt at all. Either way the totals drift from what is really painted. An erased piece that is still marked changed also needs to count as its true, probably zero, area rather than a stale one.

I'll move the reset ahead of the early return and run `CollectStatistic` over all `ImageControllers`, so the counts are always recomputed from every piece. Inside the save loop I'll call `ApplyStatistic()` on each controller before reading its `Model`. I still need to check exactly what it writes, but it should make the saved statistic texture match what was counted. A test should cover this case: paint piece 1, erase both pieces, paint only piece 0, then leave. Then reopen and escape without changes. `TotalPaintedArea` and the first colour's `PaintedAreaByColor` should both equal piece 0's colored area.